The etc-menu components (the book detail screen, the book list screen and the parent etc menu) drive their state machine with raw integers passed to SetRno and compared against m_rno0: 0, 1, 2 and 3. Nobody reading the code can tell what "3" means without chasing comments, and the values are repeated by hand across several files, so one mistyped number would quietly break the screen flow. I want these state values to read by name everywhere they are set or checked, with exactly the same runtime behaviour as today.

In the book detail component, Release sets rno 0 and menu status Invalid. InitFirst sets rno 1 alongside Standby. Initialize sets rno 3 with Active, and OnInitializeEnd sets rno 3. The close path returns to rno 1 so that the next visit runs Initialize again. The list component follows the same pattern through its three-argument SetRno, and the parent etc component also checks m_rno0 against 0 and 1 as guards and sets 2 while it waits for initialize. The numbers follow a fixed pattern: 0 is unset, 1 is ready for Initialize, 2 is waiting, and 3 is the running state. Only the comments say so.

I use the existing eStatusID enum names, Invalid, Standby, WaitInitialize and ActionBase, cast to int at each call site. I do not change SetRno's signature or add a per-class enum, because SetRno and m_rno0 are probably shared through the base class, and the cast keeps that contract untouched. The enum members have to map to exactly 0, 1, 2 and 3. I still need to confirm that in the enum's definition, because a mismatch would silently change which InitFirst and Initialize calls get dropped. Once the names are in, the comments that still say "rno 1" could be reworded, but that is optional.

Since behaviour must not change, a test should pin down the sequence. Release followed by InitFirst should leave rno at Standby. Initialize should reach ActionBase. Close should return to Standby. The parent should still ignore an Initialize request that arrives before InitFirst, and ignore a repeated InitFirst.